When a fragment block is refreshed with fewer fragments than it currently shows, trimming the surplus tiles assumes they all sit on the last line. When the removal empties that line, the empty row stays behind. Later tiles and spacings on earlier lines are then handled against the wrong line, which breaks the layout. Trimming should work across lines and leave no empty rows.

Right now the overflow loop cleans the last tile in fragmentTiles, removes it, and calls RemoveLastSpacing(currentLine) on every pass. currentLine never changes during the loop. That is fine while the surplus fits on the last HorizontalLayout. Once that line has no FragmentElementContent children left, it stays in the scroll as an empty row, and every later spacing removal still targets it instead of the line that really holds the next tile.

My fix checks at the top of each pass whether currentLine still holds any FragmentElementContent. If it holds none, I clean it and point currentLine at the new last child of _scroll, cast to HorizontalLayout. I do this before removing the tile so that the spacing removal hits the right line. That assumes Clean detaches the line from _scroll right away, and I still need to confirm that. The cast returns null if the last child is not a HorizontalLayout. A line left empty by the final removal is probably not cleaned by this loop, so whatever runs after it may need checking too.

A test should trim the tiles across a line boundary and check three things: no empty line remains, the spacing counts per line are correct, and the tile count matches newFragments.Count.